Several parts of the application reach for names in the shared common-data enumerations that do not exist there: filter kinds, description flags, processing-state flags, media device kinds, expression token and operator codes, and a changeable-bit flag. As a result, those parts cannot build against the shared types. The shared enumerations should offer these names. Every value that already exists must keep its number, because stored settings and compiled expressions may depend on them. A duplicate gain-code enumeration that gets in the way should also go.

Today the shared enumerations only cover what the older callers needed. The filter-kind enum stops at BW5. The description-flag enum has Formula, Bands, FormulaOrBands and FormulaName = 8. The processing-state flags have Compiling = 0x1000 and Solving = 0x2000. The media device kinds end at Mic. The token enum ends with CODE_END = byte.MaxValue, and the operator enum ends with GOTO = 21, GOSUB and RETURN. Newer code uses other names for some of these things and needs a few new members, so it does not compile. The gain-code enum runs backwards, from 700000 at code 0 down to 1 at code 35. It probably duplicates a definition elsewhere, but I still need to look at where it is declared now and who uses it before I drop it.

Where a caller only uses a different name for an existing member, I add an alias rather than renaming. Formulae = Formula, Names = Bands, PrefixTitle = FormulaName and CODE_NOP = NOP keep every current reference valid and leave the numbers as they are. Another shared file takes the same approach with its Bands and Expressions aliases. Members that are really new are handled in one of two ways:
- In the ordinal enums I append them at the end. RMS, Min and Max follow BW5, and File, Camera and Video follow Mic, so no existing ordinal moves. That matters if these values are saved to disk.
- Where the code fixes the value, I give it an explicit value. CrossReferenced is 0x10, Restored is 0x20 and CheckingCrossReference is 0x4000. BitChangeable is 0x20, CODE_FUNCTION is 130 and TEXT is 7.

The main risk is collisions. TEXT = 7 sits in an enum whose first members count up implicitly, so I need to check that 7 is not already taken by something before SKIP. If it is, the two names will silently share a value. The same check applies to BitChangeable = 0x20 in the mandatory enum, and to 0x10, 0x20 and 0x4000 among the state flags. The Compiling comment mentions result flags 1 to 8, and I want the new bits to stay clear of that range and of each other. CODE_FUNCTION is put above 127 so that it groups with IDENT and VAR. I should confirm that any tokenizer test for "code above 127" treats a function the way it treats those two.

Aliases have their own side effects. A switch that has cases for both Formula and Formulae will not compile. ToString and Enum.GetName on an aliased value may return either name. Any code that persists enum names rather than numbers needs checking. Once the gain-code enum is removed, every remaining reference has to resolve to the surviving definition, and that one must keep the same order: lower codes mean higher gain.

A test should pin down the following:
- The numeric values of the existing members stay unchanged. BW5, Mic, FormulaName = 8, Solving = 0x2000 and CODE_END = 255 are good examples.
- Each alias equals its target.
- The appended members take the next ordinals.
- The explicit values hold: CODE_FUNCTION is 130, TEXT is 7 and CheckingCrossReference is 0x4000.
- TEXT does not equal any other operator code.